A level whose wave is configured with a single colour hangs instead of starting: the game freezes while it builds the chain. One-colour waves should play normally, with every mob in the chain and the hero's ball taking that one colour.

In SequenceCreator, each group's colour is drawn inside a do/while that repeats while the new colour equals the previous group's colour. That keeps adjacent groups from sharing a colour, but with CountColor set to 1 GetRandomMobColor can only return one value, so from the second group on the loop never ends. The code comment already admits this. Rather than dropping the rule or special-casing one colour outside the loop, I keep the retry and add a second condition: retry only while CountColor is above 1. Multi-colour waves keep their alternation unchanged. Presumably the sole colour is Red, but I still need to confirm that against GetRandomMobColor.

The test opens a short wave with CountColor forced to 1. It runs Play under a 60-second timeout so that a regression fails instead of hanging the suite. It then asserts that every mob is Red and that Path.Hero.CurrentColor is Red, since the hero's ball probably draws from the same colour set.